Several names in the data logging code are misleading or misspelled, which makes the CSV footer logic hard to follow and easy to break. The public per-test flag array is spelled testExectuted. In the footer formula builder, the row bounds are called "footer cells" even though they mark where the DUT data rows begin and end, and the column loop counter is named as if it counted footer cells. I want these names to say what they hold: the flag spelled correctly, the row bounds named as data rows, and the counter named as a column index. The output must stay exactly the same.

Today the footer writer computes firstFooterCell as 4 + footers.Length and lastFooterCell as that value plus dutCount. It then loops footerCellCount from 1 while it is below headerLength - 1. For each non-empty header it appends either a footer-function formula over cellLabels[footerCellCount] from the first to the last bound, or, for RANGE, a difference between rows 4 and 5. The comment already says the data starts at row 9 and spans 9 to 19 when dutCount is 10. So these two values are data-row bounds, not footer cells, and the counter indexes columns in headers and cellLabels. The names work against the comment, and anyone maintaining the formulas has to work out the meaning again each time.

This is a pure rename. I rename the two bounds to firstDataRow and lastDataRow and the counter to colIndex. I also rename the misspelled public array testExectuted to testExecuted, in both its declaration and its allocation in the constructor. The loop bounds, the empty-header check, the footer != "RANGE" branch and the string concatenation keep their exact structure, so the generated CSV text is unchanged. I am not adjusting the off-by-one comment about the last header element. That is a behaviour question and lies outside this cleanup.

Because testExecuted is a public field, every reader or writer of testExectuted elsewhere in the project has to move to the new spelling, or the build breaks. I still need to search the whole solution for it. The compiler will flag any miss. As a check, I would compare a log produced before and after the rename for a run with several footers and a known dutCount. The header and footer lines, including the formula ranges and RANGE cells, should match byte for byte.